The star level meter goes wrong once stars carry it past a level. After it wraps onto the next level, adding another star should simply fill on from the new level's progress. It should not play a second level-up or jump past that amount.

The existing test drives `meter.AddHaveStar` until `levelMeter.fillAmount` reaches 0.6, then jumps to the last level. It never checks what happens after a level is crossed. My guess is that the meter keeps state from the level it just left, such as the old target or base amount, or a pending level-up. A later `AddHaveStar` then animates from the wrong starting point or wraps a second time. I still need to look at the meter's add and animation code to find which of these it is. The fix belongs there, not in the test.

The test should pin the behaviour down. Eight more stars should cross the level, and after settling the fill should be 2/15. One more star should end at 0.2, which is 3/15. Checking only the final value is not enough, because a bar that overshoots or replays a level-up can still end at 0.2. So I'll step the host frame by frame, keep the highest `fillAmount` seen, and assert it never goes above about 0.201.